When the Smart Client shows the alarm list view item in more than one place, or reopens it after an earlier instance was closed, the plugin hands back the same single control every time. A second view item then gets no usable alarm list, and a reopened one may be a control that is already disposed. Every view item the host shows should get its own working alarm list that contains the current plates.

Right now AlarmListDisplayViewItemManager creates one AlarmListDisplayViewItemControl in a field, and GenerateViewItemUserControl always returns that same instance. WinForms lets a control have only one parent. If the host asks for a second view item, it just moves the one control away from the first. After the host disposes the control, the next request returns the disposed object. I keep the cheap path of handing out the pre-built control the first time. I create a fresh one only when the current one already has a parent or is disposed, and I keep the field pointing at the newest one. Creating a new control on every call would also work, but it throws away the one built with the manager even when it is still free. The doc comment on the field needs to be updated to match.

A disposed control should also stop receiving live alarms. So Dispose(bool) calls ClosePlun when disposing is true, before it disposes components. I still need to check that ClosePlun is harmless on a control whose subscription never fully started.

The test asks the manager for a control twice, each time inside a new form that is then disposed. It checks that the control sits in that form, that the screen's own Ui does not, and that its grid lists the plate that was added.